When ServerProcessClientRequest is called, the server challenge buffer the caller passes in does not come back holding what the native library wrote. The caller's array arrives wrong or unchanged, so the server response can't be built. The native routine should write straight into the caller's buffer, and the filled bytes should be visible afterward, the same way the stateless variant already behaves. Existing callers pass the buffer with `ref`, and they should keep compiling and working without any edits.

Right now ServerProcessClientRequest is a direct DllImport, and its serverChallenge parameter is declared as `ref Byte[]`. Passing an array by reference makes the interop marshaler hand the native side a pointer to an array reference rather than a pointer to the bytes. On return it also has to rebuild the managed array, and it has no size information to do that. The native function very likely expects a plain byte buffer to fill. So its writes either land in the wrong place or never reach the caller's array. The stateless sibling avoids this. It passes serverChallenge by value as an LPArray with SizeConst = 144, which gives the native code a pointer to the data.

I'll switch the native declaration to pass the array by value marked [In, Out]. It stays bound to the same "ServerProcessClientRequest" entry point through EntryPoint and becomes a private method, ServerProcessClientRequestNative. A blittable byte array passed this way is pinned, or copied both ways, so whatever the native code writes ends up in the caller's buffer. I could change the public signature to drop `ref`, but that breaks every existing call site. A thin public wrapper that keeps the old `ref Byte[]` signature and forwards the array avoids that. The MarshalAs attributes on the wrapper do nothing, since it is managed code, but they keep the signature looking the same.

One consequence is that the native side can no longer swap in a different array. Callers must preallocate a buffer big enough for what the native code writes, and they probably already do, but the call sites still need a check. Passing null now hands the native code a null pointer. A test should preallocate a buffer, call the wrapper, and assert that its contents changed in line with what the stateless call produces.